Adding a parent from the Parents tab opens the full user form as if creating a new parent account. Parents, like teachers, should be invited through the invite dialog instead. The Parents tab should also show and behave like the other tabs that list members.

Today the add handler branches on the view model type. For ChildrenViewModel it sets the user form to UserType.Child and hands this to UserView. For ParentsViewModel it only sets UserType.Parent and falls through to the form. For TeachersViewModel it calls InviteUser and returns early. Parents therefore land in the account form when they should get the invite dialog. The smallest fix is to add ParentsViewModel to the existing teacher condition, so both call InviteUser and return. I drop the separate SetUserView(UserType.Parent) call, since that path is no longer reached. The comment also needs rewording: per the new wording, without a school, parents and mentors are invited too, and only children set the form type.

The Parents tab is currently created with CreateTab(..., false). I intend to pass true, which probably matches the left, members-list meaning the UsersView constructor's flag has elsewhere. I still need to check what CreateTab does with it.

Related work goes alongside. OnResume should also reload when UserView raises its own refresh flag. The TeacherStatus values should match their doc comment, with invited as -1 and pending as -2.

A test should pin down three things. Tapping add on the Parents tab opens the invite dialog and not the user form. Children still open the form. Teachers are unchanged.